The business-process classes, ContaGerencialBP among them, name the shared exception types in several different ways. Some write Excecoes.ErroGenericoException, some Comum.Excecoes.ErroGenericoException, and some the full BriviLio.Valor.Comum.Excecoes path. This mix ties every throw site to one particular namespace layout, and it gets in the way of how the exception types are now meant to be reached. I want every throw in these classes to refer to the exception types the same way. The project should build, and each throw should raise the same exception type with the same message text as today.

ContaGerencialBP throws an ErroGenericoException in many places. Most are the permission checks at the top of the consult, obtain, save, create, include, alter and delete methods, plus the tree-view and totalised report queries. There is one more in the Case Else branch of _acessoPermitido, which formats a message with the name of the requested method. Every one of these refers to the type as Excecoes.ErroGenericoException. The sibling classes show the same habit with different prefixes. TipoNFBP uses Excecoes.ErroGenericoException and Excecoes.ContrutorBPSemModuloException, EmpenhoBP uses Comum.Excecoes.ErroGenericoException, and LancamentoFluxoCaixaBP spells out BriviLio.Valor.Comum.Excecoes.ErroGenericoException.

Each throw site carries its own guess about where the exception lives, and that is the problem. The partial prefixes only resolve because of whatever imports and root namespace each file happens to sit under. The fully qualified one hard-codes the whole path. Once the exception types are meant to be reached by their plain name, these qualifiers are noise at best. At worst they stop resolving and break the build. That probably depends on how the imports and namespace for the exception types end up arranged, and I still need to look at the project-level imports to confirm it.

I'll write the bare type name, ErroGenericoException, at every throw site. I could keep qualifying and just correct each prefix, or I could add an Imports alias per file. Both would keep the per-file inconsistency, or bring in one more name to keep in step. With the plain name, any later move of the types is handled in one place, the imports, and not at dozens of throw sites. The cost is that the simple name has to bind unambiguously. If another ErroGenericoException is reachable through some other imported namespace, the compiler will report an ambiguity, and that is worth checking before I rely on it.

The behaviour has to stay identical. The message strings do not change, including "Usuário não tem permissão para consultar", "salvar", "Incluir", "Alterar" and "excluir", and the String.Format text in _acessoPermitido's Case Else. The surrounding Try blocks, the AbrirConexao and FecharConexao calls and the TransactionScope usage are left alone. As long as the bare name binds to the same type as before, callers that catch ErroGenericoException see no difference. If it bound to a different type with the same name, those catch blocks would silently stop matching. So the binding is the one thing I have to verify, not assume.

The same edit is needed in the other BP classes that use any of these prefixes. That covers TipoNFBP, including its parameterless constructor's ContrutorBPSemModuloException, EmpenhoBP and LancamentoFluxoCaixaBP, and probably more that I should find with a search for "Excecoes." across the project. EmpenhoBP's constructor also gets touched in the same pass, where it builds BancoDeDados with an empty string instead of Conexao._Identificador. That is a separate adjustment, and I'll treat it on its own terms.

A test should call _acessoPermitido with a method name outside its Select Case and confirm two things. It should raise ErroGenericoException, and the message should contain the method name and "procure o suporte técnico". The catch should be written against the type callers use today, so that a wrong binding fails the test. A second check should drive one public consult path with a user lacking permission and assert the same exception type and the unchanged "Usuário não tem permissão para consultar" message. Beyond that, a clean build of the whole project is the main guard, because an unresolved or ambiguous name shows up there first.